When returning to this action view from another view after an abort, the order reload keeps retriggering itself. The view should reload the order exactly once on return and then settle, not loop through repeated initialization passes.

In PerformTasksOnInitializationAsync, after the base initialization runs, a true `skipped` flag (the ActionAbort path) sets requiresTasksOnInitialization and runs the base again, so TasksOnInitialization reloads the order. The closing spinner of that second pass probably sets `skipped` again, though that is worth confirming where the spinner closes. If it does, the next time this method runs it sees `skipped` still true and starts yet another reload, with nothing to stop the cycle.

I want to keep that one reload and ignore only the mark it leaves behind. A private `reloaded` field does this. It is set just before the second base call and checked alongside `skipped`. It is cleared on the normal exit, so a later real abort still triggers a reload. I am not resetting `skipped` itself, because other code may read it. A test should check that returning after an abort reloads the order once. It should also check that a second abort afterwards still reloads.